The cargo FSN message-handling workflow no longer builds. Its designer code sets inventory and declaration statuses using enum member names such as `InventoryStatusEnum.AwaitingRelease`, `InventoryStatusEnum.Cleared` and `DeclarationStatusEnum.Seized`. These names do not match the members that `InventoryStatusEnum` and `DeclarationStatusEnum` in DirectDataAccess now define. The file also imports namespaces it does not need. I want the workflow to compile again. Each FSN outcome (awaiting release, awaiting inspection, queried or detained, seized, cleared, released) should still move the agent inventory and any linked declaration to the equivalent status it meant before.

The `InitializeComponent` code in this workflow wires up a series of `UpdateStatusOnAgentInventoryActivity` and `FinaliseInventoryLinkedDeclarationActivity` instances. Each one gets a fixed status value. All of those values come from the DirectDataAccess enums, using short names: `AwaitingRelease`, `AwaitingInspection`, `Queried`, `Seized`, `Cleared` for inventory, and `Seized`, `Cleared` for declarations. The enums now use longer, more descriptive members. The same mismatch appears in the ERTS workflow, where `Released` becomes `ConsignmentReleased`, and in the ICS-code workflow, where `AwaitingDeletion` becomes `LodgedAndAwaitingDeletion` and `Cleared` becomes `AcceptedAndCleared`. So this file is one of several that reference names the enums no longer have.

The fix is to map each old name to the enum member that carries the same meaning. That gives `ConsignmentAwaitingRelease`, `ConsignmentAwaitingGoodsInspection`, `ConsignmentQueriedOrDetained` and `ConsignmentSeizedDestroyedOrRetained`. The three clearance activities, `CustomsCleared`, `ConsignmentReleased` and `CustomsClearedOnRemoval`, all used `Cleared` before, so they all become `ConsignmentReleased`. On the declaration side, the seizure and clearance finalisers become `AcceptedAndSiezed` and `AcceptedAndCleared`. Several activity names already match the new member names, which is a good sign the mapping is intended. I also have to spell `AcceptedAndSiezed` exactly as the enum declares it. The transposed letters are unusual, but the reference must match the declaration or it will not compile.

I could instead add the short names back to the enums as aliases, so the designer code stays untouched. I don't want that. Several workflows across the project are moving to the new names. Aliases would leave two spellings for one status, and both would show up in the workflow designer's property grid. Pointing the designer code at the real members keeps one vocabulary. Rewriting these assignments in designer-generated code is fine as long as the designer can still load the file. I'll keep each assignment as a simple `Enum.Member` expression so the serializer stays happy.

The usings are the other half. `EdiMessages.Cusres`, `Workflows.Cache` and `Workflows.Cusres` are not needed here. Another workflow now has to fully qualify `Messages.Directory04A.Cusres.UpdateDeclarationStatusActivity` to pick the right type. That suggests types with the same simple name live in more than one namespace, so stray imports risk ambiguity. Those namespaces may also have been moved. Either way, I'll drop them, and nothing in this file should depend on them. I still need to confirm that with a build.

One edge case worries me more than compilation. If these statuses are persisted or compared as integers anywhere, the underlying numeric values of the new members matter. `ConsignmentReleased` needs to mean what `Cleared` meant to downstream reporting and to any rules that check inventory status. I'll check the enum declarations and any database lookup tables before assuming the mapping is purely a rename. I also need to confirm that folding all three clearance paths into one status is correct. It matches today's behaviour, where all three set the same value, so it should be.

For testing, the first bar is that the solution compiles and the workflow opens in the designer. Beyond that, a test should drive each FSN branch and assert the resulting status. Awaiting release, awaiting inspection, queried, seized, cleared, released and cleared-on-removal should each set the expected inventory status. The seizure and clearance paths should also set `AcceptedAndSiezed` or `AcceptedAndCleared` on the linked declaration. That pins the mapping down so a future enum rename can't silently swap two meanings.